The publisher's command site lists "Create publishing jobs" and "View published files", but Pack and Go is still only a placeholder comment. Users cannot reach it from the menu. It should appear there, respect its show/hide setting, and open the Pack and Go dialog for the current selection.

Right now the command site only registers two commands through AddCommand: the job publishing command and the view published files command. Each has a keyword, a label, a settings selector that decides visibility, and a handler. Where Pack and Go should go there is just a comment. So PublishersKeyWords.PackAndGoCommand and the ShowPackAndGoCommand setting are probably already defined, but nothing uses them. I'll add a third AddCommand call with the same pattern, so Pack and Go is subject to the same visibility check and the same rule that a site is only added when it has commands. The comment says the handler needs entities. I'll build them from the command context by calling VPCCore.EntityService.GetEntityItemsBySelection(context.CurrentSelectionSet).

I'll put this in a lambda instead of a named method like CreatePublishingJobs, because all it does is construct PackAndGoCore and show its dialog. PackAndGoCore gets VPCCore, the resolved entities and cls. It still needs a check whether PackAndGoCore copes with an empty selection. A test should confirm the command appears only when ShowPackAndGoCommand is true, and that invoking it passes the entities from the current selection into the dialog.